The data-access classes test the database type against several different names: DataBase.DataProvider.SqlClient, DataType.SQLSERVER, DataType.SqlServer, EnmDataType.MSSQL, DataTypes.MSSQL and ServerTypes.SqlServer2000. Every check against the database kind should go through one shared type so that the SQL Server branches compile and are chosen the same way everywhere.

In this file, the two switch statements on m_DataType pick their SQL Server branch with DataBase.DataProvider.SqlClient. The sibling classes compare against other enums, such as DataType.SqlServer, EnmDataType.MSSQL and ServerTypes.SqlServer2000. Since m_DataType is one field, probably inherited from BaseClass, these labels probably cannot all match its type. That leaves the branches fragile or not compiling. I'm standardising on BaseClass.DataBaseType.SQLServer, the name the shared base class exposes. In these two switches only the case labels change. The bodies stay as they are: the SqlConnection work, and the save path that reads Rows[0] of the DepartmentHeerarchy table, which throws if the table is missing or empty. I'm not adding aliases or conversions between the old enums, because those would keep several sources of truth.

The same rename is needed in every sibling class that tests m_DataType, except the new DbTools helper, which already compares against DataBaseType.SQLServer. Any non-SQL Server behaviour should still get a look afterwards. For testing, setting m_DataType to SQLServer should run the SQL branch in each method. A build should also confirm that none of the old enum names are still referenced.